The CodeStat data model's enumerations, starting with CardiacConfirmedArrest, are not declared in the data model's own Enumerations namespace. Their localization classes are not tied to the types either. I want each enum declared there, visible to COM callers with a fixed identity, and pointing to its localizer so the generic localization code can find it. Each enum must keep its numeric values so existing data and callers keep working.

Today this file in the Enumerations namespace holds only CardiacConfirmedArrestLocalizer and the CardiacConfirmedArrestExtensions.ToLocalizedString switch. The switch maps Yes, No and Unspecified to LocalizableStrings.ListItemYes, ListItemNo and ListItemUnspecified, and throws ArgumentException for anything else. The enum itself is defined somewhere else, probably in an interop definitions assembly. That assembly's namespace appears in a sibling file's usings, but I still need to check where each enum really lives. Nothing on the type links it to its localizer.

I'll make this file the enum's home. It gets Unspecified = 0, Yes = 1, No = 2, so default(CardiacConfirmedArrest) reads as Unspecified. It also gets a fixed Guid, ComVisible(true), and Localizable(typeof(CardiacConfirmedArrestLocalizer)). The localizer and extension class move unchanged into their own file, so the enum file needs only InteropServices and the ToolBox localization namespace. I'm not folding localization into the enum file, which keeps it a plain type declaration. The numbers have to match whatever the current definition uses, since stored values and COM clients probably depend on them. That needs checking before I fix them. The same reshaping applies to the sibling enums: CardiacBystanderCPR, CardiacSTElevation, OutcomeSurvivedToDischarge and PatientGender. The old definitions and their usings elsewhere must go, or the names will clash. Tests should pin the numeric value of each member. They should check that each member localizes to the expected list-item string and that the attribute resolves to the right localizer type. An out-of-range cast should still throw ArgumentException.